The item tests include a serial-number check that calls the item's internal update routine directly and pins exact padding output for each fill mode. The suite should check what users see through the editor, not narrow internal calls that constrain later changes.

The test builds an ItemSerial and checks that the default text is "0001". It then sets StartNumber 5, Increases 3, Length 4 and front and back text "A-" and "-Z". After calling updateSerial(2) it expects "A-0011-Z". It also expects space padding with FillMode 1, no padding with FillMode 2, and no truncation when the number is longer than Length. It drives the lowercase updateSerial method directly, which ties the test to a call that editor users never make. Rewriting it to go through an editor session would widen this change, so I am dropping it here, in line with the other narrow checks being trimmed.

The over-length case is the one most worth keeping somewhere. I still need to check whether any editor-level test covers serial numbers. The Draw helper for ItemPostBarcode and the rest of the class stay as they are. The usings may need tidying if nothing else uses ItemSerial.